Navigation properties on the school models (course, class, class teacher and similar lookups) throw an exception when their foreign key points at a row that no longer exists or was never written. Any page or serializer that touches such a property then fails. A dangling reference should simply yield no related object (null), so callers can handle a missing record instead of crashing.

Each lazy getter, such as those behind _schoolCourse, _schoolClass and _classTeacher, runs a SELECT through the matching DTO method (SchoolCourse_X, SchoolClass_X, ClassTeacher_X) and takes element [0] of the result. When the key matches nothing, the result is empty, and indexing it throws instead of returning anything. The cleanest fix is to take the first element or its default, which gives null for an empty result and the same object as before otherwise. This needs System.Linq imported at the top of the file. I prefer it to a Count check around each call: it is a one-token change in every getter and reads the same across models. The same pattern appears in sibling models (timetable, days of week, school year, course teacher, noncorporate), so I will change those as well to keep behaviour consistent.

One edge case: the cache test is whether the field is null, so a missing row is never cached and each access re-runs the query. That matches the current flow for valid rows, but repeated reads of a dangling key will keep hitting the database. A test should check that a key with no matching row returns null without throwing, and that a valid key still returns the same cached instance on repeated access.